Several in-round controls don't work. Pressing swap gun does nothing, so the player is stuck with one weapon even after unlocking more. The airstrike button has no effect on enemies. The crosshair doesn't become active when the mission starts. The joystick isn't tied to the player's robot. When a round begins, every gun model can be visible instead of just the one in use.

Swapping should cycle through the unlocked guns, wrapping around at the end, and show only the selected gun. An airstrike should hit every tank and tower in the scene. The crosshair should switch on at mission start. The joystick should move the player's robot. Without these, core gameplay features that players pay coins for are dead.

Right now GameController subscribes to the hit, game-over, time-over and headshot events and unsubscribes from them symmetrically, but it never listens to SwapGun_Click_Event, AirStrikeButtonClicked_Event or MissionStart_Event. The buttons raise these events into nothing. Start finds the JoyStickObjectMovementScript and builds the robot, but it never hands playerRobot to the joystick, so the joystick has no object to move. The setup that works out availableGuns ends without choosing which of the guns objects to show or telling MainGame which gun is current.

For swapping, I'll keep an index into availableGuns and advance it modulo availableGuns.Count, so it wraps back to the first gun. Selecting and displaying should share one helper. It calls MainGame.Instance.SetCurrentGun with the chosen GunType and activates only the entry in guns whose position equals that GunType cast to int. The setup path calls the same helper at its end, so a round starts with exactly one gun visible and CurrentGun set. That matters because GunFireScript is about to increment CurrentGun.NumberOfBulletsFired. I considered raising SwapGun_Event from the button handler instead, but whatever listens to that event would still need this same selection logic, so I handle the click directly here.

For the airstrike, enemies and towers are spawned at runtime. Wiring each one to the event would mean touching both handler classes and managing their subscriptions. It's simpler to find every EnemyHandler and TowerHandler when the button is clicked and call OnBombHit with each object's own position. FindObjectsOfType is costly, but a button press is rare, so that's acceptable. Mission start just sets crosshairHandler.isGameStarted to true. All three new subscriptions get matching unsubscriptions in the disable path, like the existing ones. Since EventBroadcaster now gives every event an empty default handler, raising an event with no listeners is harmless either way.

Edge cases. The modulo throws if availableGuns is empty, so the setup has to guarantee at least one entry. Gun1 is unlocked by default, which probably covers it. The guns array must be ordered to match the GunType enum, or the wrong model lights up. I still need to check whether anything deducts the airstrike count from storeItems when the button is used, since this handler only applies the damage. I'll also drop the comment in the hit handler about Game.enemyDamageFactor having to match. HealthBarController is moving to Level.enemy.DamageFactor over Player.totalHealth, the same value GameController subtracts, so the warning no longer applies.

A test should check that repeated swaps cycle through every available gun and come back to the first. After each swap, exactly one guns entry should be active and CurrentGun should match it. The start of a round should likewise show only the initially selected gun. An airstrike should call OnBombHit once per tank and tower, at that object's position. MissionStart should flip isGameStarted. After start, the joystick script should hold the player robot. Disabling the controller should leave no handlers attached to the three new events.